The auto-adsorbing page scroll view only ever measures sideways drag distance. In a vertical list, an up-and-down swipe never turns the page, however long it is. It also makes fresh button sprites on every page update, so every page button's image is swapped on every frame even when nothing has changed. Vertical views should turn pages by the vertical drag distance. Page buttons should keep their current sprite when their state has not changed.

In OnEndDrag, AutoAdsorbScrollView works out dragOffset from the begin and end mouse positions. Every threshold check then uses dragOffset.x: the one-page check against sliderOnePageDistance, the multi-page check against sliderMultiPageDistance, and the sign test that jumps to the first or last page. The existing comment already admits this holds even when isHorizontal is false. My fix is to pick one scalar, dragDistance, taking x when horizontal and y when vertical, and use it in all those comparisons. A positive y (dragging up) then maps to the first page, the same way dragging right does. The page-button refresh also calls Sprite.Create for both textures on every call. The new objects always pass the inequality check, so every button is reassigned each time. I'll create the two sprites once, store them in fields, and reuse them. With that, the existing check only touches buttons whose state actually flips.

The AvatarTests helper Pages needs an orientation parameter that sets isHorizontal, defaulting to true. The tests should pin two things. First, a vertical three-page view dragged 200 pixels downward, with verticalNormalizedPosition at 0.6, settles at 0.5 after the slide. Second, the active button's sprite is the same object after one more frame. RotateCircle's DataBind gets the same skip-if-already-shown treatment, and the HomeTests assertion covers it.